In the mosaic level, the settings panel shows Instruction and Difficulty buttons, but clicking either does nothing. The handlers are empty stubs, and a comment says the mosaic has no difficulty or help window. Players who open settings during a mosaic should be able to read the help pages and change the gameplay mode, the same as they can from the main menu. Closing either window should bring them back to the settings panel. A new gameplay mode should be saved to the profile, and the level already in progress should keep the mode it started with.

Right now MosaicController implements only MosaicGridCanvas.IListener and SettingsPanelGui.IListener. OnSettingsDifficultyButtonClick and OnSettingsInstructionButtonClick have empty bodies, under a comment saying the mosaic has no such windows. The controller gets a SettingsPanelGui from the scene setup and ticks it in OnUpdate, but it has no reference to a help or difficulty panel. So both buttons are shown, and clicking them does nothing.

The main menu already uses HelpPanelGui and DifficultyPanelGui, so I want to reuse them rather than build mosaic-specific windows. In the setup code I'll look them up with HelpPanelGui.Find(stateMachine, stateMachineData) and DifficultyPanelGui.Find(stateMachineData, stateMachine), next to the settings panel. Note that the two Find calls take their arguments in opposite order. Both panels are passed into the MosaicController constructor, and the controller is set as their listener, the same way settingsPanelGui.SetListener is called now. The controller then implements HelpPanelGui.IListener and DifficultyPanelGui.IListener, and calls OnUpdate on both panels each frame next to the settings panel, so their animations keep running.

The flow swaps panels. Instruction hides the settings panel with SetVisible(false) and calls HelpPanelGui.Show(). OnHelpOkButtonClick hides the help panel and shows settings again. Difficulty hides settings and calls DifficultyPanelGui.Show with the current profile's GameplayMode, so the radio button starts on the saved mode. OnDifficultyWindowClose hides the difficulty panel, stores the chosen mode through ProfileManager.SetGameplayMode, and shows settings again. I am deliberately not applying the new mode to the running level. The level was set up with its starting mode, and changing it mid-play could leave the level state inconsistent. A doc comment on the close handler will say that the mode only affects later levels.

The test scene helper needs work too. The help and difficulty objects are created only in the main-menu build, but mosaic tests probably build only the settings panel. I'll move the HelpPanelGui and DifficultyPanelGui paths, the radio-button children and the help page dots and texts into BuildSettingsPanel, so every scene that has settings also has these windows. The main-menu build already calls BuildSettingsPanel, so it keeps these objects without listing them twice. Other callers of the MosaicController constructor will also need the two new arguments, and I still need to check whether any exist besides the setup code.

The test should enter a mosaic, open settings and click InstructionButton. It should check that HelpPanelGui/InfoPanel is active and SettingsPanelGui is not. After clicking OkButton, help should be inactive and settings active again. Then it clicks DifficultyButton and checks the difficulty panel is active, picks ExpertButton and clicks OkButton. It should confirm that the profile's GameplayMode is Expert and the settings panel is visible again.